When rows are saved through the adapter's batch insert and update SQL, every "True" and "False" is swapped for 1 and 0 across the whole generated value or SET list. That swap also hits ordinary text, so a field containing something like "TrueValue" or "Falsey" is stored as "1Value" or "0y", which silently corrupts claim data. Boolean column values should still be written as 1 and 0 in both inserts and updates. Text that merely contains those words should be stored exactly as entered.

Right now `GenerateValues` and `GenerateFields` build a comma-separated string from each row, choosing number, time or quoted text formatting by column name through `TemplateUtil`. The insert and update builders then call `Replace("True", "1").Replace("False", "0")` on the entire assembled string. The goal is to turn .NET booleans, which stringify as "True"/"False", into bit literals. But the replacement is blind substring matching over the whole statement fragment. It rewrites inside quoted text values and also inside column names in the update's `col=value` list, if any contain those letters.

The cause is that the conversion happens after the values have been joined, when it is too late to tell a boolean from text. The fix is to convert at the level of each single value, at the point where it is appended. A value becomes "1" or "0" only when its whole text is exactly "True" or "False". I'll add a small static helper that does `Convert.ToString` with the invariant culture and maps those two exact strings. I'll apply it in the number branch and in the quoted-text branch of both builders, then drop the two post-hoc `Replace` calls. I thought about moving the string replace into each branch instead. That still corrupts any value with "True" as a substring, so exact-match comparison is the point of the change.

For the text branch, I wrap the result of `ToReplace()` rather than the raw cell, so escaping happens first. The whole-value comparison then sees the same text that gets quoted. Passing a string through `Convert.ToString` returns it unchanged, so non-boolean text is untouched. The time branch and the other branches are left alone. A formatted date string would not match "True"/"False" anyway. The `DATE_SERIALNUM` condition in the update never went through the replacement and still doesn't. Null or DBNull cells in the number branch stringify to empty text and pass through as before.

`CultureInfo` has to resolve, so I still need to check whether `System.Globalization` is already imported in this file. If it isn't, the using has to be added. No other callers should depend on the removed whole-string replace, but a quick search for other places that relied on it is worthwhile.

Tests should cover an insert and an update with a boolean column, expecting 1 and 0 in the generated SQL. They should also cover a text column holding a value that only contains "True" or "False" as part of a longer string, and assert it is emitted verbatim inside quotes. Numeric columns should still appear unquoted and unchanged.